The tests drive scenes through their own helper for opening a scene, waiting a number of seconds and tapping. The console driver does the same things for its "wait" and "tap" commands and at start-up, but with its own copy of the logic. The two copies can drift apart, and then a passing test says nothing about what a scripted console session does. I want the tests to open scenes, wait and tap through exactly the code the console driver uses, with the same frame counts. The tests also share scene, engine and context state, so they must not run at the same time.

Today Program.Main sets Host.sceneBuilder to Scenes.Build, then calls Host.OpenScene with the first argument, or "Logo" if there is none. Run handles the console commands. For "wait <seconds>" it calls Host.RunFrame(FrameTime) Math.Round(seconds / FrameTime) times. For "tap" it calls Host.PressMouseButton and then runs one frame. The tests in BattleTests, SceneTests and PlayerProgressTests don't touch any of this. They call Frames.Open, Frames.Run and Frames.Tap, which probably copy the same steps. So the tests and the console are two drivers that are only assumed to agree.

The fix is to make Program the single owner of these three operations. I'll pull them into public static methods: Open(scene), Wait(seconds) and Tap(). Main will call Open, and Run's "wait" and "tap" branches will call Wait and Tap. The tests will then call Program.Open, Program.Wait and Program.Tap. The other option is to leave Frames as the shared helper and have Program call into it. But Frames belongs to the tests, and the console program shouldn't depend on test code. The dependency should go from the tests to Program, which the tests already reference for Program.FrameTime. I'll name the wait method Wait rather than Run, because Run already means "execute a console line" and the word matches the command.

Open will set Host.sceneBuilder on every call, not only in Main. A test never goes through Main, so Open can't rely on Main having wired the builder first. Setting it again each time costs nothing and makes every call stand on its own. Tap keeps its one-frame behaviour, which the battle tests depend on. After Program.Tap they immediately assert that a bullet exists and that levelPlayerShoot has dropped.

The frame arithmetic has to stay exactly as it is in Run today, because the tests encode frame counts. The snake test's comment counts Wait(1f) as thirty frames after the start frame, and its expected distance is 30 * 31 * FrameTime. Small waits such as Wait(0.1f), and waits built from constants like Consts.COOLDOWN or Consts.TIMERBEFORGAMEOVER + 0.1f, go through the same Math.Round. Odd rounding would show up there first. I'm keeping the loop as it is and not switching to ceiling or truncation. The places that still call Host.RunFrame(Program.FrameTime) directly, for a single frame after a load, stay as they are.

Beyond Program and the three test classes, the old Frames helper should probably go once nothing references it. I still need to search the project for any other caller. The tests also rely on shared global state: the active scene, singletons like InfoPlayer.Instance, Contexts.sharedInstance and PlayerPrefs. If xUnit runs test classes in parallel, one test's Open can tear down another's scene. I'll add an assembly-level CollectionBehavior with DisableTestParallelization = true, with a comment saying why.

For verification, the existing tests are the pin. The logo test checks fade alpha at fixed waits and checks that the battle loads after the last 0.1 seconds. The battle tests check bullet counts, cooldown and game-over timers, and the snake's position. Together they fix both the frame counts Wait produces and the single frame Tap runs. Running them once through Program confirms the console path and the test path are now the same.